The stats/telemetry component subscribes to the fight simulation's special, super and contact events with anonymous lambdas. Its cleanup path only removes the one handler that was registered by method, so the lambda handlers stay attached to the simulation after cleanup. If the component is set up again against the same simulation, or is torn down while the simulation lives on, the projectile, burst, super and max-combo counters keep receiving events. Cleanup should fully detach every subscription, so those counts reflect only the active session.

Right now setup attaches OnContact by method, and a comment says it does so that Cleanup can remove it with -=. The other three subscriptions are inline lambdas: OnSpecial counts projectiles versus bursts, OnSuper counts supers, and a second OnContact handler tracks maxCombo from the defender's ComboTaken when the hit is not blocked. Cleanup removes only OnContact plus the match and log handlers. A lambda cannot be unsubscribed unless its delegate is stored, so those three handlers outlive the cleanup. If the sim object persists, they keep mutating this instance's fields, and a re-run stacks more of them, which probably double-counts.

I could keep the lambdas and store each delegate in a field. That works, but the file already uses the named-method pattern for OnContact, OnRoundEnd and OnMatchEnd, so I'll turn each lambda into a private method with the matching signature and pair every += with a -= in Cleanup. The combo handler needs a distinct name, OnComboContact, because OnContact already exists. Its logic and comment stay as they are, counting unblocked contacts only. The comment about subscribing by method becomes plural.

Cleanup returns early when sim is null, so the new removals sit after that guard alongside the existing OnContact removal. A test should run setup, call cleanup, fire specials, supers and contacts on the sim, and confirm that projectiles, bursts, supers and maxCombo don't change. It should also check that setting up twice with cleanup in between counts each event once.